On the prescription sale checkout screen, lowering the payment received throws away any insurance share already entered. Self-pay and cash are reset to the whole payment, so with a bill of 100, 30 paid by insurance and payment lowered to 90, the screen shows 90 self-pay instead of 60. Insurance plus self-pay must always add up to the payment, so the saved amounts stay correct.

When the payment changes, the handler caps insurance reimbursement at the payment and recomputes the discount. It then sets txtPerPayAmt straight to txtPayment.Value and sets cash to the full payment. That ignores txtSBPayAmt. The insurance-change handler already computes self-pay as payment minus insurance, so the two paths disagree. Whichever field the user edits last decides what btnSure_Click saves. I'll make the payment path use the same formula and cap and fill cash from self-pay, not from the payment. Since txtSBPayAmt.Maximum is lowered first, an insurance value above the new payment is probably clamped before the subtraction.

Both handlers rely on the cash ValueChanged event to recompute card. If cash ends up at the same value it already had, that event probably doesn't fire, and card can keep a stale amount. So in both handlers I'll set txtCardPayAmt directly to self-pay minus cash, which is zero here. A test should enter 30 insurance on a 100 bill, lower the payment to 90, and confirm after settling that payment 90, insurance 30, self-pay 60 and cash 60 are saved.